The planet controller script has several local variables and one parameter whose names say nothing or clash with nearby names. Examples are `value1`/`value2` in the radio wave effects, `Second` next to `second`, `Size` next to `size`, `Path` next to `path`, `_obj` inside a loop over `obj`, and a bare `value` and `obj` elsewhere. They make the code hard to read, and the case-only differences invite mix-ups during edits. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: same scales, timings, labels, uploads and screenshot sizing.

This is a pure readability pass over one class, `planetScript`. The problem is a set of locals whose names are generic or differ from a neighbour only by letter case. In `radioWaveEffect` and `sendRadioWaveEffect`, `value1` and `value2` are the scale a wave grows to and the scale it snaps back to before the next pulse. A reader has to trace the `scaleTo` calls to find that out. I'll call them `endScale` and `startScale`, since that is their role in both coroutines. `duration1` and `duration2` in the send effect already say enough, so I'm leaving them alone.

The case-only pairs are the riskier ones. In the antenna countdown, `Second` is the zero-padded text of the int `second`. A slip of the shift key would compile against the wrong variable or fail in a confusing way, so it becomes `secondText`. In the cloud spawner, `Size` is the y scale, flipped negative when the cloud sits above 18, beside the unflipped `size`. `sizeY` says what it is used for in `new Vector2(size, …)`. In `tutorialCreate`, the optional parameter `Path` overrides the local `path`. I'll rename it `prefabName`, because it is the name of a prefab under `Prefabs/`. It is an optional parameter, so I need to check callers that pass it by name, e.g. `Path:`. Positional calls are unaffected. I'll search the project for `tutorialCreate(` before finishing. The method is private by default, so any named-argument use can only be inside this class.

The NCMB callback builds a new `NCMBObject` called `_obj` while looping with `foreach (NCMBObject obj in objList)`. The underscore name only exists to dodge the loop variable. `newVoice` says it is the record being saved to the "Voice" class. The lambda passed to `SaveAsync` uses only `error` and fields, so nothing captured changes. In the drop-parts trimming in the earlier block, `obj` is the array from `FindGameObjectsWithTag("dropParts")`. I'll call it `parts`. That also removes the overlap with the name `obj` used in the NCMB loop. The screenshot routine's `value` is the factor that shrinks the texture until its width is no more than 1024, so it becomes `scale`.

I considered deeper cleanups the code seems to invite. The padding could use `ToString("00")`. The wave coroutines are nearly duplicates and could share a helper. The screenshot loop could compute the factor directly. All of these change behaviour or structure and deserve separate review. The `"00"` format, for instance, would differ for negative values, and the loop's 0.05 steps give sizes a direct division would not reproduce. So this change stays a rename and nothing else. I'm also not touching the existing misspelling `antennaMeterLabal`, because it is a field and other code or serialized scenes may depend on it.

Edge cases come down to scoping. Each new name has to be free in its scope. `sizeY` in the cloud code and `scale` in the screenshot coroutine must not shadow a field in a way that changes resolution. `scale` in that coroutine doesn't collide with any local there. I'll still check that `planetScript` and `publicAction` declare no field named `scale`, `parts`, `endScale`, `startScale` or `sizeY` that some code in these methods reads. The rename would then shadow it, though a compiler error or warning would likely show up. Comments that mention the renamed values still read correctly.

There is no logic to test, so verification is a clean compile and a quick play-through. Trigger reception and sending to watch both wave pulses grow and reset. Watch the countdown label show "00:0x" under ten seconds. Spawn clouds and confirm high clouds still flip. Open a tutorial with and without an override name. Exceed the drop-parts capacity and confirm surplus parts still vanish. Send a voice and take a screenshot to confirm the upload and the size cap are unchanged.